The main window is out of step with the motor core and the grain grid. Opening a design still calls the motor's old load entry point. When a grain type or propellant combo needs attention, the grid never finds the right column because its tags are now "Type" and "Propellant". A background burn that fails without giving a reason can end up drawn as if it were a plot, and a run that was superseded should not count as a failure. The window should open files, focus the right cell and report every failed burn as a critical problem.

Right now the file-open path awaits Motor.LoadFile on the thread pool, but the motor now reads a file through ReadFromFile, so that call has to follow. The grain-grid focus code picks the current column with a FirstOrDefault on c.Tag, matching "GrainType" for the type combo and "Material" for the propellant combo. The grid's columns are probably tagged "Type" and "Propellant" now. If so, neither tag matches, CurrentColumn ends up null, and focus lands on the row with no column chosen. Both match sites, in the open-combo branch and in the branch that focuses the grid first, need the new tag strings. The Prediction using no longer seems needed here, so it can go, though I still want to confirm nothing in this file uses it.

The bigger gap is the background half of a simulation. RunSimulationAsync drives the UI side, but the work that goes onto the pool should live in one small method. It does the licence bookkeeping each run needs, then calls Motor.DoBurn with the test-data flag, the progress sink and the token. DoBurn returns a bool, and warnings and errors reach _simIssues and _criticalIssues through OnMotorIssue. The risk is a burn that returns false without raising any issue. Then the result path would see no critical issues and could plot half-filled burn data. So when the burn fails and _criticalIssues is still empty, I add a generic "The simulation did not complete." I take the lock on _simIssues, the same lock I expect the issue handler to use for both lists, but I should check that it really does.

Cancellation has to come first. A run that a newer edit supersedes may also return false. So I call ct.ThrowIfCancellationRequested straight after DoBurn and before I look at the result. That way the caller sees an OperationCanceledException, not a recorded failure. I also give RunSimulationAsync a default of auto = false, so manual callers can drop the argument.

Tests should cover several cases. A failing burn with no issue recorded should leave exactly one critical entry with that text. A failing burn that already has a critical issue should add nothing more. A cancelled token should throw whatever DoBurn returns. For the grid, asking to focus a grain type or propellant should select the column tagged "Type" or "Propellant".